The UI tests can only check a rendered screenshot roughly: they count pixels near one colour, within a fixed tolerance. That is too weak for the user-level job tests we want, one per task, run against the main window as the program builds it. The tests must open a model through the real File > Open dialog, as a user would. They must tell the step's green top face from the slab's magenta one and find where each sits on screen, so they can click on them to measure. They also need to read the draw interface and the camera state. Without this, opening, visibility and measuring stay untested.

The helper module runs everything that touches the UI on its own thread. Today its Punkte takes a bitmap, a target colour and a per-channel tolerance of 40. It samples every second pixel in both directions and counts the pixels whose R, G and B each lie within that tolerance of the target. That works for a solid colour. Rendered faces, though, are shaded by lighting, so a green top face covers a range of greens and no single reference colour with a fixed tolerance catches all of it reliably. The count also says nothing about where the pixels are. The measuring test needs exactly that, because it has to click onto the face.

I am changing Punkte to take a predicate, Func(Of Color, Boolean), in place of colour plus tolerance. I am adding two classifiers. Gruen means G beats both R and B by more than 60. Magenta means R and B both beat G by more than 60. These are dominance tests, so they hold up under shading. They also stay clear of the step's brownish sides and the slab's bluish sides, since A3d.Treppe colours only the top faces green and magenta. Punkte also sums the x and y of matching samples. When at least one pixel matches, it returns their centroid through an optional ByRef Point. With no match, pMitte is left alone, so callers must check the count first. I use Long sums because they cannot overflow on a large bitmap. A predicate also lets the startup test pass an inline lambda for the red axis arrow.

For opening files I want the real path the user takes. I can't hand the dialog to the test thread, because ShowDialog blocks the UI thread inside Ausfuehren. So Oeffnen starts a background task first. The task waits up to 10 seconds with xdotool for a visible window named exactly "Open", pauses briefly, types the path and presses Return, while Oeffnen clicks the toolbar or menu item right after starting it. Afterwards I wait for the typer task and give the redraw a little time. This ties the tests to X and xdotool, and the "Open" title assumes an English dialog. That is acceptable for the CI display but worth remembering. The path goes to xdotool unquoted, which is fine for the temp paths we write. Since Process is used, I need Imports System.Diagnostics.

Schnittstelle and Kamera read private fields through the existing Feld helper. They return _DrawInterface, and the camera's target origin and Z vector taken from _Panel.ModelView._GL_Drawing.CameraTargetKoord. The field names need confirming against AS_glDrawing. The camera readout exists so a test can check whether a drag tilted or moved the view. While checking that, I think the engine's middle and right button flags are swapped. Middle should start _TiltingInProgress and right should start _MovingInProgress, and that needs fixing alongside. A3d.Quader now needs a separate top colour, and Treppe supplies the model.

The tests should pin down several things. Opening sets the title and shows both green and magenta. Hiding the step type makes the green count zero. None and All remove and restore the colours. The green and magenta centroids make working click targets for Messen. Dragging changes the camera in the expected way for each button.